Explicitly assigning a default value (0, false or an enum's zero value) to an optional numeric, bool or enum field that has never been set is silently ignored. The setter returns early, the field stays unset, no property-change notification fires and nothing goes on the wire. A receiver can't tell "sender said 0" from "sender said nothing", and the outcome depends on whether the field held another value before. Setting a default should behave like setting any other value: the field becomes present, a change is raised, and the explicit default is serialized. String fields already work this way.

Today every optional scalar setter in these message classes, such as hire_cost, is_guest, account_id, career_id, career_track_id, cell_disabled, lock_selection, version_id and score_lower_bound, guards itself by comparing the incoming value against the property getter. The getter turns an unset backing field into the type's default. So on a fresh object, assigning 0 or false compares equal and returns before touching the field. The backing field stays unset, OnPropertyChanged never runs, and the field is left out when the message is written. Assigning 5 and then 0 does store and send an explicit 0. The result depends on history, which is confusing and not something callers expect.

The root cause is only what the guard compares against. The string setters already compare the raw backing field with string.Equals, so assigning "" to an unset string stores it and it gets serialized. The scalar setters are the odd ones out. The smallest fix that makes them consistent is to compare against the nullable backing field (for example __pbn__hire_cost) instead of the getter. A lifted comparison between a null nullable and a concrete value is false, so the assignment goes through, the field becomes present and the notification fires. When the stored value really equals the new one, the early return still suppresses a redundant change event. That part of the behavior is worth keeping.

I could instead special-case defaults, or add explicit "mark as set" calls in the callers. Both spread the fix around and leave the getter-based comparison in place to surprise the next person. The string setters already show the pattern I want, so I'll match them rather than invent something new.

Edge cases: is_guest, cell_disabled and lock_selection are bools, so false on an unset field now stores and serializes false. An enum like rdl_type in the related class now stores its zero value, RDL_PLAINTEXT. Nothing here gives a way back to "unset" through these setters. Assigning the default to an unset field no longer leaves it absent, so any caller that relied on assigning 0 to leave a field absent will now emit it. That is the intended change, but callers building messages that may be size-sensitive or compared byte-for-byte probably deserve a look. The getters stay as they are and still return the default when unset, and required fields like sim_id and score are unaffected.

The same guard pattern appears in PlayerInfo, SocialInviteResponseMessage, LocalizedStringToken, AcctGoalsStatusUpdate and AchievementTrackerUpdate, and those all need the same swap. Probably other generated message classes in the project use it too and need a sweep. The comments that describe the old rule are now wrong and have to be rewritten, including the class summaries that say assigning the default leaves a field unset and the note that version_id is written only after a non-zero value. The string-setter comments that contrast themselves with "the numeric setters" no longer describe a difference and should drop that contrast.

A test should take a fresh SituationJobData, assign hire_cost = 0, and check that a property-changed event fired for hire_cost. It should then serialize and confirm the field's tag is present with value 0. Assigning 0 a second time should raise no further event. The same checks should run for a bool (is_guest = false) and for version_id on SituationSimScore. A round-trip decode should show the field present with its default value, not absent.